Several methods in the main menu script take parameters named with single letters, such as `a` and `s`. A reader cannot tell that one is a build index for a scene and the other is a Play Store app identifier. Give these parameters descriptive names so the code is easier to read and maintain. Behaviour must not change.

In MyMainMenu, LoadLevel(int a) turns on loadingBG and starts the coroutine LoadLevelWithProgress(a). That coroutine passes `a` to SceneManager.LoadSceneAsync and fills loadingRadial from ao.progress until ao.isDone. PromotionUrl(string s) appends `s` to the Play Store details URL. The names `a` and `s` say nothing about what these values are, so I'm renaming them to sceneIndex and appId. Those names match how the values are actually used: a build index (the caller passes buildIndex + 1) and a store package id.

This is purely a rename of parameters, and C# call sites pass these positionally, so callers need no edits. PromotionUrl is public and is probably wired to a button in the Inspector with a string argument. Unity stores such persistent calls by method name and argument, not by parameter name, so renaming the parameter shouldn't break that binding. I'll still check once in the scene. There is no logic change to test; the check is that it compiles and that the load and promotion buttons still work.